The designer code for this form sets the Meiryo UI font on LinkLabel1, Label1, Label2 and Label3 by passing the GDI character set 128 through Conversions.ToByte. That call depends on the Visual Basic runtime helpers and is not what the Windows Forms designer writes for C# forms. It also makes the file harder for the designer to round-trip. The font setup should use plain C# for the charset argument, with no reliance on VB conversion helpers, while keeping the same font, size, style, unit and character set on every label.

Each of the four labels in InitializeComponent builds a System.Drawing.Font with "Meiryo UI", 9F, FontStyle.Regular, GraphicsUnit.Point and a gdiCharSet argument. Today that argument is produced by Conversions.ToByte(128). It is a runtime call into the VB helper library to turn an integer literal into a byte. In C# that is unnecessary: the literal 128 fits in a byte, so an explicit cast is a compile-time constant conversion. The cast form ((byte)(128)) is also exactly what the C# Windows Forms designer emits for this parameter. Using it keeps the designer's serializer happy and avoids it rewriting or failing to parse these statements.

I could import a different helper or use a named constant. A bare 128 would bind to the byte parameter too, through the implicit constant conversion, so the cast is not strictly needed. Matching the designer's own output is the least surprising option, since this code will be regenerated by the designer anyway. The value stays 128 in all four places, so the character set and the rendered text don't change. Location, Name and Size for each control are untouched.

Once these four calls are gone, the file may no longer need the Microsoft.VisualBasic.CompilerServices import. Whether other code in the file still uses Conversions needs a look before I drop the using directive. Other forms in the project probably carry the same pattern and may deserve the same treatment, but that is separate. For verification, the form should build and open in the designer without errors. The four labels should report Meiryo UI at 9pt, Regular, with GdiCharSet 128, the same as before.